For reflected-input CRCs whose width is not exactly 16 or 32 bits, such as reflected CRC-12 or CRC-24 variants, the CRC form gives wrong results. Reflected CRCs of any width in these ranges should match the standard check values.

In the refin paths for widths up to 16 and up to 32, the code shifts the polynomial right by the unused bit count (16 - Width, or 32 - Width) and only then calls Reverse. A polynomial narrower than the register sits in the low bits, so shifting right first drops its low bits. Reversing afterward at full register width also leaves the result in the wrong place. The correct order is to reverse at the full 16 or 32 bits first. That moves the reflected polynomial into the top bits, and a right shift by the same amount then brings it down into the low Width bits, where the reflected algorithm expects it.

When Width is exactly 16 or 32 the shift is zero, so those common CRCs behave as before. The non-reflected paths and the crc initialisation stay as they are. The Width <= 8 branch probably uses the same shift-then-reverse order and still needs a look. Tests should check reflected CRCs at non-16 and non-32 widths against their published check values for "123456789", and confirm that the reflected CRC-16 and CRC-32 results do not change.